The component removal routines start several cleanup commands one after another (folder removal under winsxs, manifest deletion, registry key deletion, fixed file deletion) but do not wait for most of them to finish. Each command can still be running when the next one starts, so steps overlap on the same trees and keys. The method can also return while deletions are still in progress. Each cleanup step should finish before the next one begins, so removals happen in a predictable order and are complete before later work on the mounted image continues.

Right now every removal method reuses one Process object, Remove_Process. For each step it sets StartInfo.Arguments to a cmd /C line and calls Start. That line runs SetACL twice (take ownership for S-1-5-32-544, then grant full access) and then RD, DEL or REG DELETE. Start returns as soon as cmd launches. Only a few places call WaitForExit, such as after the SideBySide\Winners registry pass. The comments admit this. One says the folder command "can still be running while the next step builds its arguments and starts." Another calls the registry wait "the first wait in this method."

The cause is that Start on a reused Process object launches a new process and rebinds the object to it. A later WaitForExit only waits for that last process. Anything started earlier and not awaited keeps running on its own. So the winsxs RD pass, the Manifests WHERE/DEL pass and the registry pass can all work at once. The SetACL runs in those passes can reach overlapping parts of winsxs at the same moment. The double RD, which is there so a second attempt catches what the first left behind, no longer has a clear order relative to the manifest deletion. Whatever runs after these methods probably assumes the cleanup is complete, and it may not be.

The fix I want is to call WaitForExit right after each Start that lacks one. That matches the pattern the code already uses at its existing waits and keeps one Process object per method. I could use separate Process objects and wait on all of them at the end. That would keep the parallelism, and the parallelism is the problem. I could also merge each group into one long cmd line with &, but the lines are already very long and hard to read. Per-step waits keep each step on its own, and every step finishes before the next Arguments assignment.

Edge cases. WaitForExit with no timeout blocks until cmd exits. If one step hangs, the method hangs with it, where before it would have moved on. SetACL runs with -silent, so prompts seem unlikely, but this is a real change in behavior. These methods probably run on the UI thread of Form1, so the form stays unresponsive longer now. Some waits already exist, so this is more of the same and not a new problem, but it needs a look. When the FOR /F source matches nothing, the loop body never runs and cmd exits quickly, so those waits cost little. Steps that REG QUERY against HKLM\WR8_Software still depend on that hive being loaded; waiting does not change that.

Other things have to change too. The comments that say Start does not wait, or that list how many waits a method has, will be wrong afterward. I rewrite them to say that each Start is followed by a wait. The same reuse-without-wait pattern appears in the other removal classes and in Form1, including the beep driver removal and the winsxs/Inf/DriverStore passes, so those get the same treatment. I should still check each method in this file for any remaining Start with no following wait, since a few later steps are easy to miss.

For testing, launching real cmd and SetACL is heavy. A useful check is that once a removal method returns, the targeted folders, manifest files and registry keys for the component are gone, and no cmd or SetACL child of the app is still alive. If the process launching can be put behind a small seam, a test can record Start and exit events and assert that no step starts before the previous one has exited.